When the device's store cannot make a purchase at all, the purchase screen has no way to report that. Today such an ending can only be reported as one of the existing outcomes: purchased, closed, not charged, or error. Callers need a separate outcome meaning "no purchase possible on this device", so they can treat it differently from a real failure or from the player closing the screen.

PurchaseResultType is a Haxe-style enum. It has four constructors listed in __hx_constructs: Purchased, Closed, NotCharged and Error, with indices 0 to 3. The purchase flow already needs to end in a fifth way. PurchaseController's switch on the executor's result gets a case 4, and it should mean that the device's store can't make the purchase. With only the existing constructors, I would have to fold that case into Error or Closed, and callers then can't tell it apart. So I am adding NotAvailable at index 4. It goes last in __hx_constructs so that the existing indices keep their meaning, and I am updating the summary comment to match.

PurchaseController also has to map case 4 to NotAvailable with no chip amount. While I'm in there, it dispatches PurchaseSuccessfullyCompletedEvent on the Purchased branch. Any code elsewhere that switches on PurchaseResultType by index probably needs a look for a missing case 4. A test should check that NotAvailable has index 4 and tag "NotAvailable", and that the earlier constructors keep their indices. It should also check that the executor's fifth outcome becomes a NotAvailable result with a null amount.